When the first trace record starts at time 0, TraceStatistics treats that zero start as "not yet set." The next record's start then replaces it, and the run time comes out too short. Any start time, zero included, should count as a real start, so that traces beginning at 0 report the correct run time.

Right now Add uses `start == 0` as the unset marker. Clear resets start to 0, and the first Add copies the record's Start_Time into it. If that first record really starts at 0, start stays at 0. The next Add sees 0 again and overwrites it with the second record's start, and runTime probably loses the span before that. The sentinel mixes up a real value with "nothing recorded." Picking some other sentinel such as a negative number or NaN would only move the problem, so I'll keep an explicit started flag. Add sets it, and Clear resets it along with start and finish. The summary comment on Clear and the comment in Add both describe the zero marker, so they need rewriting too.

For the test, I'll extend the existing one-millisecond boundary test rather than add a new one. Its records will chain from a start of 0: the first is 0 to 999, the second 999 to 1999. It still checks one write under and one write over 1ms, and it now also checks that runTime is 1999.0. Under the old logic, start would probably end up at 999.